When a user is loaded against an older compatible version, some Global columns are left out of the query. The App fields are then read from the wrong reader positions and come back misaligned. Separately, encrypting a null string fails. App data should load correctly, and null values should pass through encryption as null.

The query-building code first loops over the Global columns and increments `i` for each one it selects. It then resets `i` to zero for the application columns. Some Global columns are probably skipped when the compatible version is older. The read path, though, calls `AddAppFromReader` with an offset of `m_GlobalGateway.ColumnList.Length`. The existing comment already admits that this offset only holds when no Global columns were cut. Whenever any are cut, every App field is read from a shifted ordinal. The fix is to keep the count of Global columns actually selected, taken from `i` before it is reset, and pass that as the offset. I prefer this to recomputing the count later, because it reuses the exact count the SELECT was built from and so cannot drift from it.

`Encrypt` passes its argument straight into `Encoding.UTF8.GetBytes`, which fails on null. I'll return null early so that null values pass through unchanged.

Tests should cover two things. First, load a user for a compatible version that drops Global columns and check that the App fields hold the expected values. Second, check that `Encrypt(null)` returns null.